In the age-confirmation popup, picking a birthday in the future gives a negative age that matches no course level. The popup then has no sprites to show and throws while filling its image layout. A future birthday should be treated as level L0, the same way the confirm handler reads it, so the popup displays properly.

The popup works out `age` as whole days divided by 365. It then picks a level: the first branch takes `age >= 0 && age < 4` for L0, 4 is L1, and 5 and up is L2. A negative age passes none of those branches. It falls through to the log, and `sprites` stays empty. Next, the loop over `layout.childCount` indexes `sprites[i]`, which throws on the empty list. The popup text is also set before that loop, with `txt` never assigned to any level name.

My fix is to drop the lower bound, so any age under 4 counts as L0. I'm told ClkConfirm treats levels this way, so the display would agree with what actually gets confirmed. ClkConfirm is not shown here, though, so I still need to check that it really maps a negative age to L0 before I rely on that. Once every age hits a branch, and each branch adds three sprites, the indexing loop is fine as long as the layout has at most three children. That count is worth confirming in the prefab. A test should check that a future birthday gives the L0 text and three L0 sprites, and that 0, 3, 4 and 5 still land on L0, L0, L1 and L2.